When an item in a templated list is replaced by index, for example items[1] = "four", the control's children keep showing the old value, because only inserts, removals and clears reach the control. Replacing an item should rebuild just that child in place, with the layout unchanged. Assigning a null Items list should leave the control empty rather than failing.

Right now the control mirrors Items into Children only for inserts, deletions (which use NewIndex) and Reset. ItemChanged is simply ignored, and the list type never raises it anyway, because its indexer setter writes base.List[index] and only the insert, remove and clear completions are overridden. So I need two pieces. In the list, I will override OnSetComplete to raise ItemChanged with the index, and drop the comment saying replacement raises nothing. In the control, I will handle ItemChanged by removing the child at NewIndex and inserting a fresh CreateTemplate of Items[NewIndex] at the same spot. That keeps Children index-aligned without rebuilding everything the way a Reset would. ItemMoved stays ignored, and the summary comment should say so.

Separately, the Items setter always fires a Reset, and the foreach over a null Items would throw. Iterating an empty array when Items is null leaves the children cleared. The test should replace one item and check both the children's texts and their positions, so the layout is confirmed to still hold after the swap.